Two main-screen tests no longer describe how the game behaves, and one of them is flaky. Selling car3 by dragging it onto the trash now needs a second confirm click before the coins are credited, and the sell test does not give one. The air-drop test also lets the offered count be 2, 4 or 6 at random, and it expects the boxes at level 4. With these prefs the boxes actually drop at level 3. I want both tests to pin the real behaviour with exact values, so they pass every run and catch regressions.

The sell test drags car3 onto the trash and clicks TrashWindows/confirm once. It then expects the coin display to read "37.60 k", car3's slot to be empty and the SALE count to be 2. The trash flow for car3 now needs a second confirm before the sale goes through, so I add another "click TrashWindows/confirm" before the wait. The assertions that follow stay as they are. I have not worked out why the second confirm appears, so that still needs a look before I state it anywhere.

The air-drop test builds the game without a seed. It parses the count from AirDropWindows/count and accepts 2, 4 or 6. After the diamond purchase it expects that many boxes at level 4. Two things are wrong here. The random count means the test checks a range rather than one number. The level is also wrong: with maxItemId=7 and carItemLv1=3 the boxes land at level 3, and some level-3 boxes may already be on the board. I pass seed 4 to Game, which gives "x 6". Before buying I record how many level-3 boxes exist. Afterwards I assert that exactly 6 new ones appeared and that Boxes(4) is empty, so a drop at the wrong level fails loudly. The checks stay in place that diamonds fall to "10" and that itemQueen is empty.

The second half of the test uses the video path, and it still reads the count from the window and compares against Boxes(4) plus the queued items. I leave that part alone apart from declaring count with var there, since the first declaration is gone. Whether the video path should also drop at level 3 is worth checking later, but it is not part of this change. Elsewhere in the suite other tests are also gaining fixed seeds, and I keep seed 4 specific to this test.